When a pay item's history is sent to the library, a task that has no trade of its own should come into the library with its pay item's trade. The library test for this path does not cover that case. It gives the task the same trade as the pay item, so a wrong or empty trade on the library task would go unnoticed. This is item CM-3. Library tasks need the right trade so that they can be filtered and reused.

The pay-item history test in LibrariesAdminTests sets up a pay item with TdeId = 2 and a "Dig" task that is also given TdeId = 2. It then presses btnSendToLibrary from frmPayHist. It tracks the new worktask_group, its worktask_group_tasks and the cmocoslib row, but the only thing it checks is the group description. Because the task already has the same trade as its pay item, the test cannot tell apart copying the task's own trade and falling back to the pay item's. The case users hit in practice, a task with no trade of its own, is never exercised.

I will stop setting TdeId on the task, so it has no trade of its own, and note that in a comment. I will keep the id returned by Track for the cmocoslib row and assert that its CmoCosLibTde is 2, which is the pay item's trade. I am not giving the task a different trade from its pay item, because that would test precedence, not the missing-trade case CM-3 is about. The behaviour itself probably sits in the send-to-library code path, which I still need to check does the fallback. The same round also pins other CM and T items in the cost-model and timesheet tests, and this test only needs to cover the trade.